The parts tests do not cover several failures in the event system and the resource loader. A subscriber that is a static method and throws does not get a readable error logged. A second Res_Global object in the scene makes initialisation run again. Asking again for a bundle that is already loaded does not reliably call the new callback with Completed. A request that fails with no default prefab never answers at all. I want tests that pin the correct behaviour: every request gets exactly one answer, including failures and repeated requests, and errors are logged without crashing.

The event dispatch catches TargetInvocationException and builds its log line from eventDelegate.Target.GetType().Name. For a static handler Target is null, so building the message probably throws inside the catch. The handler's own error is then lost and dispatch may break. The existing Ping test only uses instance lambdas, so it never reaches this path. I'll add a Pong event with a static StaticThrower that counts calls and throws "static boom". I subscribe it, call CallSync twice and unsubscribe. Then I assert two calls happened and that the log contains "static boom". Both the second call and the log text matter: together they show dispatch survives the throw and reports it.

In Res_Global, Init runs InitDownloadData and SetStorage even when CheckForExistedReference finds another instance is already link. That probably resets shared state or logs an exception. In the content-pack test I'll create a second GameObject with Res_Global right after LoadExample and assert the output contains no "Exception". The guard goes in Init, so the duplicate returns early.

For repeated requests, the cached branch currently calls SendUpdate on requests[resName], the stored request object, not on the request just made. So the new caller's callback probably never sees the result. The fix is to set the result from storage on downloadRequest. The test then asks for "goods" again with a fresh lambda after it has loaded. It asserts that exactly one entry, "again Completed goods_content", was added from index 3 on. I check the range rather than the whole list so the earlier entries stay pinned by the existing assertions.

The failure paths are the largest gap. When a download fails and there is no default prefab, nothing calls back. The local fallback also clears SetLoadLocally before the local attempt, and isError stays set when it jumps back to LOAD_ATTEMPT. The fix sends null on failure and moves the flag reset to the retry point. The Error-status branch also needs to set the error and answer from storage or with null. The old assertions expected three callbacks and looked for "lost | Resource Not Found" in the log. Now "lost" must produce its own callback, "lost Error ". The empty resource name gives the trailing space. I'll wait for four entries and keep the first two in order. I use Contains for "missing Error Placeholder" and "lost Error " because the two downloads can finish in either order.

Last, I clear returned and request "missing" and "lost" again. This time I assert the exact list ["missing Error Placeholder", "lost Error "] with no StepUntil. That pins two things: the answers come back in order, and they come back at once from the errored request state, not from a new download. Separately, the job test gets a counter on carStoppedInZone. It checks the event fires once even though the coroutine starts every frame.